Undoing the same delete entry more than once corrupts the restored element when the document has a default save transform. Each Undo runs the transform again on data that was already transformed. Repeated Undo/Redo cycles should restore the element identically every time.

In the Undo path of this delete entry, when ElementData is non-empty and the document's DefaultSaveOptions has a Transform, the code replaces ElementData with the output of XmlUtils.TransformFragment. ElementData is a field of the entry, so after a Redo and a second Undo the code transforms the already-transformed text again. The existing comment already notes this. Transforms are probably not idempotent, so the second pass can produce different or broken XML.

One option is to keep the raw data and transform a local copy on each Undo. That changes what ElementData holds, and any other use of it would need checking. I prefer a private boolean on the entry that records that the transform has run, set right after it succeeds. Later Undos then reuse the transformed data. If the transform throws, the flag stays false. A test should run Undo, Redo and Undo again with a non-idempotent transform and check that the restored XML matches the result of the first Undo.